Every config page for a sign repeats the same plumbing. Each one decides whether it is visible for the selected entity, remembers the sign's guid, looks up the custom entity, deserializes the configuration XML, writes it back in a workspace update, and logs when the entity is missing. The schedules, location and display pages each carry their own copy. A fix or change to how the sign's XML is read or saved has to be made several times, and the copies can drift apart. I want this behaviour in one shared place that every sign page uses, with the behaviour itself left unchanged.

Today the schedules page derives straight from ConfigPage. It overrides EntityType to return CustomEntity. Its Entity setter looks the entity up, sets IsVisible only when it is a CustomEntity whose CustomEntityType equals Constants.DmsEntityTypeIdentifier, and stores the guid in m_dmsGuid. Refresh fetches the entity again, logs "Cannot get custom entity in Refresh" and returns if it is null. Otherwise it deserializes entity.Xml, or starts a fresh DMSConfiguration when the XML is empty, and then loads the library messages and fills ScheduledMessages from the configuration's ScheduledMessages. Save repeats the lookup with its own error message, deserializes again, replaces ScheduledMessages, serializes the result inside Workspace.Sdk.QueueUpdateAndWait, and clears IsDirty. The location and display pages do the same thing almost line for line, each with its own logger.

The duplication is the whole problem. I'll move it into an abstract base class between ConfigPage and the concrete pages. That base owns the EntityType override, the Entity setter, the logger and the guid field. m_dmsGuid becomes protected, because the schedules page still passes it to m_service.GetDms and the display page exposes it through DMSEntityGuid. The base offers two operations. One reads the current configuration and returns null when the entity is gone. The other takes a callback that changes a freshly read configuration, then writes it back and clears IsDirty.

A shared "write this config" method that takes a configuration the page built itself would be simpler. I'm choosing the callback on purpose, because all these pages save into the same XML blob. Each page must reread the stored XML at save time and overwrite only its own fields, so what other pages saved in the meantime survives. The current code already does that by deserializing again in Save, and routing everything through a callback keeps that behaviour built into the helper instead of depending on each page. The display page keeps m_config from Refresh, but its save should still go through the callback path. I need to check how it saves.

On edge cases, a missing entity must still be logged and then do nothing. Refresh keeps clearing ScheduledMessages before the null check, just as it cleared them before the entity check today. Save does not clear IsDirty on failure, matching the early return now. An empty Xml still produces a new DMSConfiguration. The log texts stay "Cannot get custom entity in Refresh" and "... in Save". They will now be logged under the base class's logger rather than each page's own, which is a small shift in log categorisation that I accept.

Beyond this file, the location and display pages switch to the new base and drop their copies, along with the now-unused usings for serialization, the SDK, logging and pages. Other sign pages probably have the same pattern and should get the same treatment. I'll look for any class that still has its own Entity setter testing DmsEntityTypeIdentifier.

A test should pin down the visibility rule: a non-sign custom entity and an unknown guid both leave the page hidden. It should check that saving the schedules page keeps Location and Direction that another page stored in the same XML, and that saving location keeps the scheduled messages. It should also cover an entity with empty Xml, which should refresh to an empty list and save a valid configuration. Finally, it should check that a missing entity neither throws nor clears IsDirty.